The field holding the bridge name that the tool connects through is called `str`. The name says nothing about what it holds, so the connect and reconnect code is hard to read. It should get a descriptive name, and connection behaviour must not change at all.

The field is a private string set to "UART Bridge", and a comment above it explains that this is the bridge the Connect item uses. The connect handler passes it to `m_rc.ConnectBridge`, stores it in `m_connectedBridgeName` and shows it in `lbl_Bridge`. The two reconnect paths also pass it to `m_rc.ConnectBridge`; they probably live in another partial file of the same class. Calling it `str` makes every one of these call sites look as if it takes an arbitrary string. I'm renaming it to `bridgeName` so it reads alongside `m_connectedBridgeName`.

I'm not turning it into a const or readonly. That would be a separate decision about whether anything ever reassigns it, and it goes beyond a pure rename. Because the field is private, the rename is confined to this class, but it has to cover every partial file, including both reconnect call sites, or the build breaks. Behaviour stays the same. A test only needs to confirm that Connect still shows "UART Bridge" in the bridge label and sets `m_connectedBridgeName`.